Two bugs in the polygon drawing controller need fixing. The cutting-plane cube ends up in the wrong place: its vertices are offset from their original coordinates instead of the ones left after the pivot is moved to the centre of mass. Also, an outline with two or fewer points is flagged as extruded even though no object is built for it. Both leave state that does not match the scene.

In the cube-building path, `asociar` comes from `CubeGenerator(SizeCube)`. `v` and `lOffset` are read from `asociar.msh.vertices` before `fromPb_objet`, `AsociarPosicionRotacionyEscala` and `RecolocarTransformadadePB_Object(AlingType.button)` run. That last call recentres the pivot while keeping the vertices in place. The loop then adds the object position to each entry of the stale `v`, so the offset applies to the pre-recentre vertices and the cutting plane lands at the wrong world position. The simplest fix is to re-read `v` from `m_Mesh.vertices` after the pivot move and set `lOffset` from its length so the loop bound matches. I assume `m_Mesh` is the mesh that `fromPb_objet` set up, but that needs checking. I still need to check that whatever the loop feeds uses the same array, and that the vertex count can't change through the pivot move.

In the extrude routine, `AssetMesh.PoligonoExtrude = true` is set before the `Vertices.Count <= 2` early return. So a degenerate outline returns false but stays marked as extruded, and any later code that checks the flag will think there is an extruded object when there isn't. Moving the assignment after the guard fixes this. A test should check that an outline with two points returns false and leaves `PoligonoExtrude` false, that three points sets the flag, and that the cube's world-space vertices match the recentred positions plus the object position. The comments next to both spots need updating too.